In the weight prompt, typing only a separator ("." or ",") or starting with one (",5") is kept as entered, so the field can hold text that is not a number. A weight should only accept a separator after at least one digit.

FirsttimeExercisePopup_OnTextChanged matches the prompt text against an anchored prefix pattern. If the match is shorter than the text, it cuts the text back to the match. The current pattern lets the digit run be empty before the optional separator group, so "." or ",5" matches in full and stays. I am making the digits required and wrapping the whole number in an optional group. An empty field still passes, "12" and "12,5" still pass, and the five-decimal limit is unchanged. A leading separator now fails at position zero, so the match is empty and the field is cleared.

One edge case: because the filter keeps only the valid prefix, pasting ".5" clears the field entirely rather than leaving "5". I accept that. The rejection of weights below 1 in the edit flow probably lives elsewhere and still needs a look. A test should edit a logged set and confirm two things. Answering "." must not move on to the reps prompt. Answering "7,5" must be accepted and stored as 7.5.